When a floor's or basement's synergy recalculates to zero, for example because a base drops to level 0, the old positive sum remains stored and keeps counting. A zero result should clear any previously stored value so the displayed and applied synergy stays accurate.

Today both recalculation methods write to their dictionary only when synergyValue_sum is greater than 0. That value can end up at zero in two ways: no contributions at all, or a sum of exactly 1, which the floor method explicitly turns into 0. In those cases the earlier entry in synergySum_of_floor_from_basements or synergySum_of_basement_from_floors stays unchanged. The existing comment even describes this leftover as intended, but it means that a base downgraded to level 0 keeps providing its old bonus.

I keep the positive branch exactly as it is. I add an else branch that sets the entry to 0, but only when the key already exists. That way no zero entries are created for floors or basements that never had synergy, and the dictionaries stay as sparse as they are now. I also reword the comment to match. Removing the key instead of zeroing it would be an option, but other code probably reads these dictionaries, and whether it handles missing keys still needs a look. Zeroing is the safer choice. A test should raise a floor's synergy above zero, drop its source to level 0, recalculate, and check that the stored value is 0. It should also check that an untouched floor gets no entry.